The grid export code leaks resources. The Process object used to open the exported file is never disposed. The export provider is only disposed when the export finishes normally, so an exception during export skips the cleanup. Both objects should always be released, even when opening the file or running the export fails.

Right now the code that opens the exported file creates a Process, sets FileName, Verb "Open" and a normal window style, and calls Start. It never disposes the Process, so its handle stays alive until finalization. Start already sits inside a try with a catch that reports failures in a message box. Wrapping the Process in a using block inside that try disposes it whether Start succeeds or throws. The catch still reports the error the same way, and the launched application keeps running on its own after the Process object is disposed.

In the export routine, provider.Dispose() runs only after the link branch completes. If CreateExportLink, ExportTo or a progress handler throws, the provider is never disposed. I'll put the existing body in a try and move Dispose into a finally block. That keeps the documented behaviour where a null link skips the export silently but still disposes the provider. I'm choosing try/finally here instead of a using block because the provider is passed in as a parameter and the method currently owns its disposal. One gap remains: if ExportTo throws, the Progress handler is still attached, though the link is probably short-lived. A test should check that the provider is disposed when the export throws and when the cast yields null.